In the event-manager code, two row-building routines each reuse a local called `flag` for unrelated purposes. In the first routine it holds the parsed port and protocol numbers. In the service-event routine it holds the service state that ends up in the FLAGS column. The name says neither, so readers have to trace each assignment to learn what the value means. Rename these locals so each one states what it holds. Behaviour must stay exactly the same: the same values go into the same row columns for every event ID.

Right now the routine that fills EVENTID, DIRECTION, PORT and PROTOCOL declares `int flag = 0`. It passes that variable to `int.TryParse` twice, once for `_relExtTags[6]` and once for `_relExtTags[7]`, and assigns the result to PORT and then PROTOCOL. Nothing about that value is a flag; it is just a parsed integer. The service-event routine has its own `flag`, and there the switch on event IDs sets it to one of SERVICE_FAILED_TO_START, SERVICE_HUNG_ON_START, SERVICE_STOPPED_UNEXPECTEDLY, SERVICE_STARTED or SERVICE_STOPPED. That is a service state, even though it is written to the FLAGS column. Giving both locals the same vague name hides the difference, and the comment about TryParse zeroing the value repeats the vague name.

I'll call the first one `parsedNumber` and update the comment to match, because it holds whatever number was just parsed and is reused for both PORT and PROTOCOL. I'm not splitting it into separate port and protocol variables. That would be a bigger change than a rename, and the shared temporary is harmless since each value is read right after it is parsed. I'll call the second one `serviceState`, after the constants assigned to it. I'm not calling it `flags` to echo the column: the column name is fixed, but the local should describe its meaning.

Every assignment and read has to move to the new names. For `serviceState` that means the three failure cases, both branches of the StartsWith("R") check on serviceNewState, and the final write to `row["FLAGS"]`. The rename must leave the zero initialisation in place. That does not matter for paths where TryParse fails, since TryParse itself sets the value to 0, but it does in the service routine for IDs that never set a state; those probably produce no row anyway, since serviceName stays empty. I'll also check that no other `flag` is declared in an enclosing scope that a missed occurrence could silently bind to.

Behaviour should not change, so existing tests should pass untouched. A useful check is to feed a non-numeric port tag and confirm PORT is still 0. It is also worth feeding events such as 7022 and a running-state change and confirming FLAGS still gets the matching constant.